The caller-identity check uses local names that don't say what they hold: one is an unclear abbreviation for the interface ID passed to the COM call-context lookup, and the other is named like a shell command rather than an account name. Rename them to describe their contents so the check is easier to read, with no change in behaviour.

The check copies the IServerSecurity GUID into `csaGuid` and passes it by ref to `CoGetCallContext`. If that succeeds, it impersonates the client and reads `WindowsIdentity.GetCurrent().Name` into `whoamiName`. It returns `OPC_E_BADRIGHTS` when that name is blank or contains "ANONYMOUS", compared with OrdinalIgnoreCase. "csa" means nothing here, and "whoami" points to a command, not the caller's account. I'll rename them `serverSecurityIid` and `accountName`. This fits the same naming cleanup I'm doing elsewhere: the `IOLECOMTYPES` alias, `tu`, and `lastOpc`.

I have to keep the GUID in a local variable, because `CoGetCallContext` takes it by ref and a `typeof(...).GUID` expression can't be passed that way. So I rename it rather than inline it. Everything else stays exactly as it is: the HRESULT test, the null check, the impersonation, the `using` scope, the ordinal ignore-case comparison and the returned code. Tests should still show that a blank name and any name containing "ANONYMOUS" in any casing get `OPC_E_BADRIGHTS`. Beyond that, the project just needs to compile.